When workflows are applied and an item leaves a workflow (it is still in one of the workflow's states, but its type is no longer linked to that workflow), that item can end up listed twice. It is saved twice and its updated field values are cleared twice. Worse, the list of items to save that the apply step hands back to its caller is changed afterwards and grows. Each leaving item should be saved once and cleared once, with its state reset to none. The caller's list should stay as the apply step produced it.

After the apply step, the engine saves the histories and builds the list it passes to `_updateWorkflowService.RemoveUpdatedFieldValues`. To do that it takes `applyWorkflowResult.TargetInstanceToSave` itself and calls `AddRange` with `TargetInstanceToDesapply`. The comment there admits this is the same list object, so the caller's result is changed too. An item that leaves a workflow sits in both lists: its state is cleared, so it has to be saved, and it is also disapplied. It therefore shows up twice in the list that is cleared. Any code holding a reference to the save list also sees the duplicate. That probably includes whatever the `IWorkflowApplicableFactory` save action received.

The cause is the aliasing together with the unconditional `AddRange`. I want a fix that keeps the shared result alone and needs nothing new from callers. So I take a copy with `ToList()` and add only the disapplied instances that are not already in it, using `Except(instances)`. One option is to stop adding the disapplied items at all, but some of them are probably not in the save list, and those still need their field values cleared. Another is to call `Distinct()` on the whole merged list. That would also drop any duplicates already in the save list, which is not this change's concern, so I keep that list exactly as it is.

Some edge cases need care. `Except` compares with default equality, which for these instances is probably by reference. That is what I want, because the leaving item is the same object in both lists. `Except` also removes repeats inside the disapplied list itself, which is harmless. The ordering is unchanged: saved items come first and the new disapplied ones follow. The old comment about `ApplyDefaultTransitions` no longer describes this code, so I replace it.

The test builds a `WorkflowEngine` from stubbed services. Its workflow has a state 30 and links type 301, and it uses one `MetadataInstance` of type 302 in state 30, which the instance service returns only when criteria carry state ids. After `ApplyWorkflows`, the test should check three things: `StateId` is null, the list given to the save action holds exactly that one item, and the list given to `RemoveUpdatedFieldValues` holds exactly that one item.